This test fails when it runs late in the evening. Its nap sits at the very start of today, so the running wake after it grows past the 23 hours beyond which the sleep list draws no wake. The test should pass at any hour it is run.

Right now the test seeds a one-second nap beginning at DateTime.Today. It then expects the first list item to be a WakeItemViewModel starting at Today plus one second and ending about now. According to the list's rule, a wake longer than 23 hours is not drawn. From roughly 23:00 onward, the wake after a midnight nap crosses that limit, the first item is no longer a wake, and the test breaks depending on the clock.

I can't fix the clock, because the test reads DateTime.Now. Putting the nap a fixed hour ago won't work either: just after midnight it would land in yesterday, and the test is about today. So I put the nap halfway between midnight and now. That keeps it inside today, and the running wake after it lasts about half the elapsed day, which is always under 23 hours. I cast the elapsed seconds to int before halving, so napStart stays on a whole second and the equality check on the wake start is clean. The assertion then expects napStart plus one second rather than a fixed time, and the later part of the test, which adds a new sleep on the minute tick, stays as it is.